Engine unit tests that build a fresh engine through the test factory can be disturbed when the real game is also running in the same process and is showing a game scene. That scene subscribes to the same static engine events, so it reacts to test engines and can break or pollute the tests. Before a test engine is created, the running game should be sent back to its title screen so tests stay isolated.

Right now `Create` builds a new `IBEngine` with the given trial, difficulty and assist settings and then loads texture info from the Data folder. It ignores any game that may already be running. The engine events are static, so if a `GameHost` is alive with a `GameScene` loaded, that scene handles events raised by the test engine too. That leaks state between tests that drive the real game and tests that only want a bare engine.

Before constructing the engine I'll check whether a game exists and whether it has a `GameScene`. If both hold, I'll call `Tests.Play.Title()` to return to the title screen. The host keeps its instance in a private static field, `m_Game`, so I read it through reflection rather than making it public only for tests. This needs `System.Reflection`. When no game exists or no game scene is active, nothing changes. A test should run a play-driven test that leaves a game scene active, then create an engine and check that the scene is gone and that events from the new engine don't reach it.